The DivRem methods on our nullable numeric types name their tuple elements differently: Quotient/Remainder on int, long, float and double, but DivResult/RemResult on ulong and sbyte. Callers cannot use one naming convention across types. The halves should be named result and remainder everywhere. The Math calls in these files should also keep resolving to System.Math.

Each DivRem overload returns (Div(op0, op1), Rem(op0, op1)). The element names are only compile-time metadata on a ValueTuple. So renaming them to (result, remainder) everywhere does not change any value or null behaviour, including the cases where a zero divisor nulls both halves. It also does not change the sbyte case where Div can be null while Rem is still 0. Source that reads .Quotient, .Remainder, .DivResult or .RemResult will stop compiling and has to be updated. I still need to search callers and tests for those names. Positional deconstruction keeps working. The lowercase names probably line up with a shared contract for these operations, and that needs a check.

The Sqrt and Pow bodies use a bare Math. I will write System.Math instead, and update the comments that name it. A bare Math inside Qualefen.Data can probably bind to something other than System.Math. In one file, the using for Qualefen.Abstraction is no longer needed, so I drop it. Truncation, checked casts and NaN-to-null handling stay as they are. A test should access the new names on each type and check that the values match Div and Rem.